The farm recipes part of the start-window utilities (db/918) has no coverage in the business-layer tests, though expense types, node types, closing rates, the sales dashboard, cost order stages and branch price changes already do. We need a test proving three things. A project's recipe is found by its exact day and no other. Its lines can be read back filtered by application type, with the article description attached. Deleting the recipe also removes its lines and any pending returns tied to it. This guards against orphaned rows after a recipe is deleted.

The test class covers the other start-window utilities through the business layer, and its summary lists the db scripts it exercises, up to db/917. Each test follows the same pattern: create whatever articles it needs, work inside try, clean up in finally, then assert after the finally that nothing was left behind. The branch price change test above ends that way, asserting its detail table is empty once the change and the article are gone. I follow the same shape for farm recipes so the file stays uniform.

The behaviour to pin down has three parts. First, lookup by project and date: CargarIdRecetaAgricola should return the recipe's id for the exact day it was saved, and -1 for the following day. Checking the next day matters because a range or "nearest" match would pass a same-day-only test. Second, the detail loader should filter by type. I insert two lines for the same article, one Atomizado and one Inyectado, then ask only for Atomizado and expect exactly one row whose Descripcion is the article's. That proves both the filter and the join to articles. Third, the pending return tied to the recipe should be visible through CargarDevolucionesPendientes with its quantity, read as a double and compared with two digits of precision.

I create one article with a code that probably won't collide (R9491), plus a recipe for "LOTE-7" on 2 March 2026. The recipe is inserted with an ArrayList of detail objects built with -1 as the not-yet-assigned id, and the article's IdArticulo comes back after InsertarArticulos. The pending return references vReceta.IdReceta, so I rely on InsertarRecetaAgricola filling that id into the info object. That is probably how the other Insertar methods behave, but I still need to check it.

Cleanup is the real point. In finally I call EliminarRecetaAgricola with true as the third argument; judging by the test's intent it probably asks for dependent lines and returns to be removed as well, though I should confirm its meaning in the signature. The article is deleted only after the recipe, so the detail rows don't block it. After finally, I assert that loading details with Tipos.Todos for that recipe id returns nothing. I also assert that pending returns with Estados.Pendiente for an empty project return nothing. The empty project is probably read as "all projects", which also means this assertion assumes the test database has no other pending returns. That seems acceptable for this fixture, but it is worth keeping in mind if another test starts leaving pending returns.

The type-filter check uses Single rather than a row count. A duplicated join row or a missing filter then fails loudly, and the row's Descripcion stays available for the next assertion. Comparing the description against the article's text, rather than its id, shows the loader actually joins to articles.

Nothing else in the project needs to change for this; the only other edit is the class summary, which should now mention farm recipes and extend the script range to db/918.